The enum-list editor (frmEditEnumList) cannot create a new enumeration from just a name. It needs a way to register a named, empty enumeration with a fresh ID, so users can make an enum and then fill in its items in that form.

EnumList can already hold EnumListItem entries, each built from a name and an ItemManageList of StageDataEnumItem, and it hands out IDs through SetID. What it lacks is a simple entry point for the editor, which only knows the name the user typed when "new" is clicked. Without it, the form would have to build the item, assign the ID and call the base Add itself. That would duplicate ID handling outside the list. I'll add an Add overload that takes only the name. It creates an EnumListItem with an empty ItemManageList of StageDataEnumItem, sets its ID from SetID, and passes it to MyBase.Add with True, the same way other items are added.

The items list starts empty on purpose, because frmEditEnumList fills it in. Any code that reads item 0 has to cope with an empty list. EditIfParameterInformation already checks the count before reading EnumItem.Item(0). The test setup now clears Projects.StageEnumList between projects, so IDs start fresh. A test should check that a name-only add gives a unique ID, an empty item list, and that the new enum survives a save and reload.